The gacha screen's first-visit navigator reads and writes its "already shown" flag through SaveData.TutorialKey.GACHA. Other screens key their flags off a separate list. The gacha screen should use the same shared per-navigator tutorial numbering so the slots stay consistent and can be cleared or checked uniformly.

When the gacha layout opens, it checks GetTutorialData with (int)SaveData.TutorialKey.GACHA. If that value is zero or less, it opens the TutorialGacha navigator, and the close callback sets the same key to 1. The item and shop screens are moving to SaveDataManager.TUTORIAL_TYPE, and the save's tutorial array is sized by TUTORIAL_TYPE._MAX. So the per-navigator numbers really live in that enum. SaveData.TutorialKey.GACHA is only an alias that casts to TUTORIAL_TYPE.GACHA.

Because the alias has the same integer, switching both the read and the write to (int)SaveDataManager.TUTORIAL_TYPE.GACHA leaves existing saves untouched. A player who already saw the gacha tutorial won't see it again. I could leave the alias alone, but using the enum directly keeps one source of truth. Whether TutorialKey can later be dropped needs a look at other callers. A test should pin down two things: the navigator opens when the GACHA slot is zero, and after it closes the slot reads 1 and the navigator stays closed on re-entry.